The bolted end plate report offers an uneven set of items. Shear and moment only have detailed reports, the other limit states only have tables, and the bolt has its own special table. Adding a limit state means editing a long hand-written list, and it is easy to forget an entry. I want every limit state the end plate design checks to offer both a detailed report and a table, driven by the design's own set of limit states. The design-loads table should name its visible columns from the type it actually displays.

Today the report manager builds its item list by hand. It starts with the header detailing item, then adds Detailed only for LS.Shear and LS.Moment. LimitTable covers Filler, BeamSh, BeamBl, BeamC, BeamT, EPOnSh, EPOnNt, EPAge and Weld. A separate Table over BoltTable handles the bolt. So a user cannot get a detailed report for, say, the weld, or a table for shear. Each new limit state needs manual edits in two places. The other connection managers (column splice, double angle variants) are moving to loops over a per-design limit-state collection, and I want the end plate to work the same way.

I will keep the header item first and then loop over BEPDesign.BEPLimitStates, adding Detailed then LimitTable for each one. That gives an interleaved order, like the column splice, rather than all detailed reports followed by all tables. I still need to confirm that the collection exists and holds exactly the limit states the design evaluates, and whether LS.Bolt is in it. If it is, the bolt gets the generic limit table instead of BoltTable. I need to check whether BoltTable becomes unused or still carries columns the generic table lacks. Keys come from NextKey() in order, so the items get new keys, and any stored selection of report items may map onto different entries. That needs a look.

In the design-loads table, SetVisiblePropertyNames currently uses nameof on UltimateLoad. The rows handed to the table are probably UIBEPUltimateReaction. If so, the names should come from that type, so that a rename there is caught at compile time and the three columns still match. CalcColumnWidths uses a SequenceOne helper for the single-value ends. Inline one-element arrays give the same five widths (0.55, three of 4.25/3, then 2.53) without relying on that helper.

Tests should check that the item count is one plus twice the number of limit states. They should check the order: header first, then a detailed item and a table item per limit state. The loads table should show exactly LoadKey, Fv and Mz. CalcColumnWidths should return those five values.